The static dictionary in PdfAdobeGlyphList that maps Adobe glyph names to characters has a meaningless name, `variableToken`. It makes the lookup code and the property that exposes it hard to follow. Give the field a name that says what it holds, with behaviour unchanged.

PdfAdobeGlyphList keeps a static Dictionary<string, char> called `variableToken`. A property getter returns it, and the lookup method calls TryGetValue on it with the glyph name. If the name is found it returns the mapped char; otherwise it falls through with `mapped` left at '\0'. The name tells a reader nothing about the contents. I am renaming it to `glyphNameTable`, which says it maps glyph names to characters. I am keeping the field private and static and keeping its type, so the public property and the lookup act exactly as before.

The class is partial, so the code that fills the dictionary probably sits in another part file. Every reference there has to be renamed as well or the build breaks. I still need to search the project for any other reference to the old name. No new test is needed beyond the existing glyph lookups still passing.